Opening a FINANCIERO list entry from the main window always builds the record form from this program's own assembly. Record forms built in their own part, such as the delivery note form, can't open from the menu. They should open from the part the menu entry names, and forms built in-program should keep opening as now.

In the menu's click handler, the "FINANCIERO" case always calls CrearFormularioFicha(e.Item.Name, "F"). That assumes the record form class lives in this program. A financial form that ships in its own part is never found there, so it can't be opened. The "N" path, CrearFormularioFichaDLL, probably already loads a form from the part named in the menu row, so the clean choice is to pick between the two. I won't add a third path. To decide, I ask this assembly for a type named after the list form's object name, from NEGGeneral.DameNombres(frmTabla.Name, tipNombre.objeto), prefixed with My.Application.Info.AssemblyName. If GetType returns Nothing, I fall back to the DLL route. Otherwise the existing in-program path runs unchanged. "SIMPLE" stays as it is.

One edge case needs a look. Any in-program form whose namespace differs from the assembly name would now be routed to the DLL path. A test should pin down that the delivery note record form loads and that its stock menu item takes each line out of the warehouse only once.